The existing dopesheet tests never check the rules the key and interval managers promise. A duplicate interval over frames that already hold one should be ignored without any add notification. Adding a key where a keyframe already sits should only change that keyframe's value. On a contiguous track, keys should chain into neighbouring intervals, and removing a middle key should leave one interval bridging its neighbours. Without tests, a regression in any of these could go unnoticed, so we want coverage.

The test class already has helpers I can reuse. AddAt places a key through a given add action such as m_addInterval or m_addKey, and the fixture exposes m_intervals, m_keys, m_dopesheet and m_control. The earlier tests cover adding and deleting, but none covers the quieter rules: de-duplication, value update in place, and contiguous chaining. These rules live in the managers' AddInterval, AddKey, RefreshList and RefreshContiguousList, so I will call those directly and not go through the UI path.

I plan one test that walks through the rules in order so that the state builds up. First I add an interval over 10–30. Then I listen on m_intervalAddEvent, ask AddInterval for the same frames with fresh LSKey objects, and expect a single interval and no event. Fresh objects matter, because the duplicate check must compare frames, not references. Next I add an activity key at 20 and call AddKey on track 1, frame 20, with value 5. The key count must stay the same and the clip's keyframe there must read 5. Before the contiguous part I clean up with RefreshList on the first key and RemoveKey on the activity key, and I assert the interval list is empty so the next step starts clean.

Then I set m_contiguous to true on visible track 0 and add keys at 10, 30 and 50. I expect exactly "10-30" and "30-50", compared as frame strings so the order is checked too. Calling RefreshContiguousList on the middle key should leave one interval, whose start is the same object as a and whose end is the same object as c, and b must no longer be among the keys. The Material built with a null shader is only there to satisfy the LSKey constructor and AddInterval.